When an attachment is deleted from a knowledge base article, the article's history shows nothing about it. The deletion should appear in the history with the attachment's filename and the user who removed it. That keeps the article's audit trail complete.

Today CreateHistoryEntryOnKnowledgeBaseAttachmentDeleted has an empty body. Whatever calls it on deletion gets no effect, so the history list never records that an attachment went away. The class already has CreateKnowledgeBaseArticleHistoryEntryFromKnowledgeBaseArticle and knowledgeBaseArticleHistoryEntryDAO. I'll build the entry from the attachment's knowledgeBaseArticle with that helper, which probably fills in the article, the user and the date the same way the other entry points do. Then I set field to the key "KnowledgeBaseArticleHistoryEntry.Attachment.Deleted", put the attachment's filename in changeText, and save the entry through the DAO.

Reusing the helper keeps the format the same as other history entries, so the list view joins the user in the usual way. The attachment row itself is gone after deletion, which is why I copy the filename into changeText. I still need to check that the localisation resources have a label for the new field key. In the integration test, after DeleteKnowledgeBaseAttachment, I'll take the last row of the article's history ordered by date created. It should show that field key, the deleted attachment's filename and the manager's loginName.